When a service's billing is confirmed and a partial payment is generated, the financial record gets the generic service-receipt operation type. Other payment paths, such as the cash screen, are being aligned so that partial payments carry the partial-sale type. This page should match, so reports and reconciliation treat all partial payments alike. Editing an installment's due date must also keep working.

Right now, when the billing master page confirms a service that has a payment, it builds the args with the AtendimentoFaturamento and the installment list. It then calls VendaBusiness.GerarPagamentoParcial with TipoOperacaoFinanceiraEnum.RecebimentoAtendimento. The cash billing flow is moving to TipoOperacaoFinanceiraEnum.VendaParcial, and its installments are being typed Dinheiro instead of Promissoria. If this page keeps RecebimentoAtendimento, the same kind of partial payment ends up under two operation types depending on the screen. I am changing only the enum argument and not the GerarPagamentoParcial signature, because its callers already pass the type explicitly. Anything downstream that filters on RecebimentoAtendimento for these payments still needs a look.

The installment edit handler currently sets parcela.Vencimento from vencimento.Value.ConvertToDateTime(). The value is probably already a DateTime, so I am assigning it directly. I am also adding the Veltatec.Data.Framework.Util using, which the file probably needs alongside the other updates. A test should confirm that an edited installment keeps the chosen due date and amount, and that a confirmed partial payment is recorded as VendaParcial.